Several touch behaviours in the device list misfire. A long press on a row's battery view reports a stray extra long click, when it should report exactly one long click for that row and no battery refresh. After a paired device's row is drawn, tapping where its pairing button was on a later, unpaired row can still start pairing. The check for whether a touch lands on the battery view also misjudges touches when that view is scrolled partly or fully out of the list. Each of these should match what the user actually sees on screen.

Today two gesture detectors are built with a SimpleGestureListener that holds this controller: one for the whole row, one for the battery view. The battery detector receives events in the battery view's own coordinates. Its OnLongPress still passes those coordinates to the recycler view's FindChildViewUnder, so it resolves a child from the wrong coordinate space and can report a long click of its own on top of the row detector's. The row detector already reports the long press for the right row. So I'll give the battery detector a listener with no controller, and make OnLongPress use null-conditional access on swipeController and the recycler view. The null child then skips the report. This is simpler than converting coordinates, and it avoids reporting the same press twice.

pairingButtonRect is set only when a row with bluetoothStatus.IsPairing is drawn, and nothing ever clears it. The touch handler checks it first with Contains. So once any paired row has been drawn, the old rectangle stays, and a tap at that spot on a later row without a pairing button calls PairingClick. I'll reset it to null at the start of each row's layout, before the IsPairing branch, so it exists only while the row drawn last has the button. The comment in the touch handler needs the same correction. optionButtonRect probably deserves the same look, but the option button seems to be drawn on every row, so I'll leave it for now.

In the battery-hit check, the result of GetGlobalVisibleRect is ignored. The return value also treats ignoreRect.Left == 0 or ignoreRect.Top == 0 as a hit. For a view that isn't visible the rectangle is probably left at zeros, so the check says yes to every touch. I'll return false when GetGlobalVisibleRect reports no visible area, then test only Contains against the rectangle shifted by the list's top offset. A partly hidden battery view then counts only its visible part.

The tests should pin down three things. A long press on a battery view yields exactly one ItemLongClick for its row and no refresh_battery event. A tap where row 0's pairing button sits, while a non-paired row is open, only closes that row and starts no pairing animation. A plain tap on the battery view still triggers one refresh.